The core and legacy configuration models no longer agree on the type of DefaultBehaviorRunAction. The core side now uses the shared DefaultRunAction enum from ZalriVio.Common.Enums, while the legacy model keeps its own DefaultRunAction. The conversion between the two models should keep carrying this setting in both directions, so that the default run action a user configures is not lost or rejected.

Today the converter assigns DefaultBehaviorRunAction directly in both directions. When building the core model it reads from legacyModel, and when writing back to the legacy model it reads from coreModel. A plain assignment like that only compiles while both properties share one type. Now the core model's property is the shared enum in ZalriVio.Common.Enums, and the legacy one is a separate DefaultRunAction, so both assignments stop compiling. I plan an explicit enum cast in each direction. When targeting the core type I have to write it as global::ZalriVio.Common.Enums.DefaultRunAction. Inside the CalnoRix.ZalriVio.CoreComponents namespace, an unqualified ZalriVio would probably resolve to CalnoRix.ZalriVio first. The unqualified DefaultRunAction in the write-back direction should resolve to the legacy enum through the existing usings, but I should confirm that.

A cast is the lightest fix, but it converts by underlying numeric value, not by name. I still need to check that the two enums declare the same members with the same values. If one gains a member or the order drifts, the cast quietly produces an undefined or wrong value instead of failing. A name-based switch would surface that, but it adds upkeep. If the enums match today, the cast is acceptable. A test should round-trip every member of each enum through both conversions and assert that the names come back unchanged. Separately, CoreCommonConfigurationComponentManager gets an explicit constructor that forwards its dependencies to the base, so the rest of the code keeps building alongside this.